Remove redundant casts across the project's scripts. Generic `Instantiate` calls are wrapped in `(GameObject)` or `as GameObject` even though they already return a `GameObject`, and there are leftover numeric casts. These add noise and compiler or IDE warnings. Behaviour must stay exactly the same.

In the sparkle setup loop of TGDestroyAircraft, `GameObject.Instantiate(sparclePrefab)` is cast with `(GameObject)`. The generic overload already returns the prefab's type, so that cast does nothing, provided `sparclePrefab` is declared as a `GameObject`, which I should confirm. The max-particles line casts `maxParticles` to `float` before multiplying by `spark_const2`. If `spark_const2` is a float, the int is promoted anyway, so dropping the `(float)` keeps the same arithmetic. I must keep the outer `(int)` because `SetMaxParticles` needs an int. If `spark_const2` turned out to be an int, removing the cast would switch to integer math, so I need to check its type first.

The same cleanup applies in TGTools, TGStaticsAndTools, MenuMissions, MenuScroll and MenuHudManager, where `as GameObject` or `(GameObject)` follows a generic `Instantiate`. This is purely a compile-time change. A check that the project builds without warnings for these lines, plus a quick play-through of the aircraft destruction sparkles, should be enough.